The equality, ordering and hashing code of LateDateConstraint is hard to read and review. Its locals are named num, num2, obj2, startOnOrBefore2 and finishOnOrBefore2. Nothing in those names tells you which value is the receiver's kind tag and which is the argument's, or that a variable holds a running hash. Descriptive names are wanted throughout so the kind-then-date rules can be checked at a glance, matching the naming being adopted in the related constraint and parser types. Behaviour must stay exactly the same: results, order and hash values.

Each member of LateDateConstraint works the same way today. It maps the receiver and the argument to a kind number: 1 for FinishOnOrBefore, 0 for anything else. If the numbers match, it casts both sides to the same case and compares their item dates, or tests them for equality. If they differ, it returns the difference of the numbers, or false. The hash starts from a seed of 0 or 1 and mixes it with -1640531527 and the date hash through shifts. None of this is wrong. The trouble is that the locals carrying it are num and num2, and the second operand is obj2 or lateDateConstraint. The reader has to reconstruct which side is which in every method.

I am going to rename only. The kind numbers become thisTag and otherTag. The cast argument becomes other. The second case-typed locals become otherStartOnOrBefore and otherFinishOnOrBefore. The hash accumulator becomes hash. In the Tag getter, the local holding the FinishOnOrBefore cast becomes finishOnOrBefore, and its declared type stays LateDateConstraint. The code also invites bigger tidying: the redundant casts on already-typed locals, the this != null checks, and the choice of Comparer<DateTime>.Default over DateTime.Compare, which the EarlyDateConstraint side uses. I am leaving all of that alone. Any of those edits could move a result or a hash value, and this work is meant to be reviewable as a pure rename. Keeping the structure identical also keeps it easy to compare against the sibling types.

The hash is the place to be careful. The same variable is first assigned the seed and then read inside its own reassignment through (hash << 6) + (hash >> 2). Both the read and the write must be renamed together. Otherwise the shift terms would pick up a different value and the 64 offset between the two kinds would be lost. In CompareTo(object, IComparer), the null test still casts obj directly, while the tag test reads from other. I keep that exactly as it stands. In the typed CompareTo and the second Equals, the argument is already typed, so only the tags and the case locals are renamed there. I also need to check that the new names collide with nothing in each scope. The parameter stays obj, and other is only introduced where the old code introduced a cast copy.

The comments already describe the rules in terms of tags. They stay accurate after the rename and now read naturally next to thisTag and otherTag. They cover StartOnOrBefore sorting before FinishOnOrBefore whatever the dates, any value sorting after null, and different kinds never being equal.

Other files are moving to the same names: EarlyDateConstraint's comparers, the activity-constraint comparison helper, and the parser's error handling. Whatever else uses this pattern should probably get the same treatment so the vocabulary is consistent. I will still need to look over the remaining generated-style members to be sure nothing keeps a stray num.

Since nothing should change at runtime, the tests should pin the existing behaviour so a slip in the rename shows up. A StartOnOrBefore compares below a FinishOnOrBefore even when its date is later. Same-kind values order by date and are equal only on equal dates. A non-null value compared with null gives 1. Values of different kinds are not equal for the same date. With the same comparer and date, the FinishOnOrBefore hash exceeds the StartOnOrBefore hash by exactly 64.